When the basic-field search dialog on the cases page closes, the cases page does not show the new search results: the list stays as it was. Closing that dialog should bring the cases page back with the filtered list, as the other case search dialogs are expected to.

The cases page wires its search entries to dialogs such as QuickSearchDlg.aspx, QuickSearchDlgDate.aspx and SearchNotes.aspx, and the test already checks those onclick targets. The basic-field search page, Employee/Dialogs/CSCases/SearchBasicFields.aspx, probably does not load the shared Dialogs.js. If so, when it finishes it has no way to call the opener's dialogDone, so the cases page never reloads with the filtered list. The fix belongs in that .aspx: a script reference to ../Dialogs.js, matching how the other dialogs probably hook into the opener. That reuses the shared close-and-notify logic rather than hand-writing a reload in the page.

A browser-level test would be heavy. I'll extend the existing cases-page test to read the dialog's markup through OpportunityPagesTests.SiteFile and assert that it contains src="../Dialogs.js". The relative path matters, since the dialog sits one folder below Dialogs.